The settings form keeps two lists with names that say nothing: `array`, which holds every command code the form sends to the device, and `arrayTemp`, which collects the commands whose reply did not confirm success and which get sent again. Anyone reading the C_NNN methods or the retry loop in WriteCommand has to trace the code to learn what these lists are for. The lists should be renamed so their purpose is plain where they are used. The comments that mention them should match the new names. Behaviour must not change.

Today each C_NNN method on this form sends one settings command and logs the reply through Program.frmmain.SettxtSport. It then checks the reply by substring. C_001 through C_005 look for "OK04". C_006 and the later methods look for "CMD OK", and C_025 checks its own flag25. When the check fails, the method adds its own name, such as "C_014", to arrayTemp. WriteCommand starts each pass by giving arrayTemp a new ArrayList and invoking every name in the list it was handed. If arrayTemp is not empty afterward, WriteCommand calls itself with that list. WriteDeviceFROMType starts the process with array, the full list of command codes.

The trouble is only in the names. "array" and "arrayTemp" describe the type and the fact that one is short-lived. Nothing in them says that one is the full set of commands and the other is the set that failed and will be retried. The comment in C_001 already has to explain that a failed command is "recorded by name in arrayTemp". I rename array to commands and arrayTemp to failedCommands. Then every `failedCommands.Add("C_0xx")` line reads as what it does, and `WriteCommand(failedCommands)` reads as a retry.

I considered larger changes: a typed List<string>, or a helper that wraps the repeated check-and-record pattern. Both would touch the logic of every method and could change behaviour. One example is the mix of "OK04" and "CMD OK" checks, which has to stay exactly as it is. A pure rename keeps the risk close to zero and leaves those choices for later. Keeping the ArrayList type also means the reflection loop in WriteCommand and its `foreach (string item in arr)` stay untouched.

The names have to change together everywhere. That covers the field declarations and the call in WriteDeviceFROMType. It covers the reset, the count check and the recursive call in WriteCommand, along with their comments. It also covers every Add in the C_NNN methods in this file and in the file holding C_117 to C_120. Comments that name the old fields, including the C_001 note and the C_117 summary, get the new names as well. If any reference is missed, the build fails, which is a useful check in itself. I still need to search the project for any other use of array or arrayTemp, such as a report that reads the failed list after the batch. "array" is a common word, so the search has to match the identifier, not the text.

A few things deserve attention even though they stay the same. The string names added to the list must still match public parameterless methods exactly. Otherwise GetMethod returns null and Invoke throws. The rename does not touch those strings. The retry loop still has no cap and only stops when a pass adds nothing. C_025 still records only "C_025" and does not say which port failed. I am not changing those here.

A test should pin the behaviour. Stub the serial replies so that one command, say C_002, answers without "OK04" on its first call and with it on its second. Then check that WriteCommand invokes C_002 twice and everything else once, and that failedCommands ends up empty. A second case should feed a "CMD OK" command a bad reply once and confirm it is retried the same way. That shows both success markers still feed the renamed list.